While the pointer is held still on the main menu, the eyes keep drifting and jittering instead of settling. Each eye should rest at one fixed position for a given touch location, relative to where it started, so a steady pointer gives steady eyes.

Right now, in the loop over the eyes, the new position starts from `_EyesOrigin[i]`, but the x and y offsets are computed from `targetPos` minus the eye's current `transform.position`. They are scaled by `_HMaxDis[i]`/`_VMaxDis[i]` and the paddings are added. The eye is then moved. On the next frame its current position is different, so the offset changes even though the touch hasn't. The result is a feedback loop: the eye hunts back and forth rather than settling. The fix is to measure the offset from `_EyesOrigin[i]` as well. That makes the position a pure function of the touch and the stored origin. I'll keep the per-eye scale and padding arrays as they are, and fix the comment to match. Each array still needs at least as many entries as there are eyes.

For a test, I'd start the main menu and let it settle. I'd record an eye's origin, hold a pointer at a fixed point, and run for a while. Then I'd assert the eye sits at padding plus scale times (target minus origin). For the scene's EyeLeft that is probably a 0.03 factor with zero padding, but I should check the scene values. The key check is that the position matches the formula and doesn't drift over time.